The form in the Comp namespace refers to the distributor filter control through a file-level alias, TalleLia, that points at AGComp. The alias name is unclear and does not match the real namespace, so anyone reading the field declaration, the constructor call or the event wiring has to check the top of the file to see where ControlRef comes from. Please have these references name AGComp directly, with the form behaving exactly as before.

Right now the file starts with a using alias that maps TalleLia to AGComp. Three places go through it: the refFilterDistrib field declaration, its creation in the designer-style initialization block, and the two event subscriptions built from ControlRef.DelegateRefClick and ControlRef.DelegateDelClick. Nothing else in the visible code uses TalleLia. The alias works at compile time, but it hides the real namespace behind a name that is unclear, and a designer may trip over it when it regenerates that block.

I could keep the alias and rename it, but that still leaves a layer of indirection for one control. Using AGComp by name matches how the other fields are written: they use fully qualified names such as System.Windows.Forms.ComboBox. So I drop the alias line and write AGComp.ControlRef in all three places, including both delegate types. Behavior does not change, because the alias already resolved to AGComp. The only risk is some other spot in this file that still uses TalleLia, so I need to search the whole file for it. Other files are not affected, because a using alias only applies inside the file that declares it. I should also check that nothing in the Comp namespace is called AGComp and would shadow the outer namespace. To test this, the project has to build, and the form should open with the distributor filter's ref and delete clicks still firing their handlers.